The device-registration tests check the library's device cache by reading a private field of ProcMsgDetail through reflection. A sibling test file does the same for the cached environment. These checks break whenever a field is renamed or its type changes. They also only prove that a list was stored, not that the library uses it. I want the tests to check the cache through what callers actually see: the path a fetched job receives from the cached environment and device entry, or the error when the device is unknown. Duplicate device names in a device list reply should also be covered.

Today `Cache(unit)` reads the non-public `deviceRegisterInfos` field by name and casts it to a list, and `Names` turns that list into "name:number" text. `Names` has a null guard only because an unseeded delete leaves the field null. The tests assert on that internal list directly. They show what got stored, but not whether job information fetched later comes out right. Any change to how the cache is held, such as a rename, a dictionary or lazy loading, would break them even if behaviour stayed correct.

What the cache is for is resolving a job's path. A job reply names a device, and the library builds the JobPath from the environment's JobRootDirectory and that device's DeviceNo. So I'll drive the library through its public entry points. First I save an environment with root "/j". Then, for each device, I send a job info request whose reply holds job X1 on that device and read back the JobPath. A known device should give the full path of /j/<DeviceNo>/X1. I'll compare it with `Path.GetFullPath` so the result doesn't depend on how the library normalises the path. An unknown device should come back as a failed reply whose error detail contains "Receive Data Format Error". I'll put the request-and-read part on the harness so both test files can share it. The environment tests can use the same idea in reverse: register P1 as DeviceNo 7 and read the path to see which root was cached. That removes the reflection on `environment` too.

Expectations are written as "device:number" strings, with "NG" meaning "must not resolve". This lets one call state both what is present and what is gone. After a save the saved device resolves. After an update the other seeded device still resolves and P1 gives the new number. After a delete P1 must fail. If nothing was seeded, P2 must also fail; that case replaces the old null expectation, so `Names` no longer needs its null guard. For a fresh device list, the seeded OLD entry must fail, which shows the reply replaced the cache rather than merging into it. The error path test should keep P1:1 and show P2 never got in.

Duplicates deserve a case. I'll add a second P10 with DeviceNo 1 to the device list reply. The reply's own list comes back as P10:1, P9:9, P10:10. The cache, judging by the old expectation, keeps arrival order. So a lookup of P10 should find the first entry that arrived and resolve to 10. I'll comment that so nobody "fixes" the expectation to 1.

Each lookup sends another reply through the harness. Reusing the same unit across several `JobPath` calls depends on the harness replacing the queued reply each time, which still needs a look. The extra SaveEnvironment exchange should also not disturb `LastData` checks, since those are read before `Jobs` runs.

While I'm in these files I'll tidy the noise. I'll use target-typed `new()` where the type is clear, an `Inf` alias for `OutPortConst.InterFaceKbn`, and a static import of `JobClassConst` so the JobClass theory data reads shorter. I'll also drop the `System.Reflection` using and add `System.IO` for `Path`.